The plant-grow back effect misplaces its plant strips whenever the effect object is not at the origin with unit scale. It should place them consistently in its own frame wherever it stands. It should also cope with no Fade object assigned instead of failing on setup.

Today CreateMeshBlock creates each strip, sets its localScale and localPosition, and only then assigns the parent. Before parenting, the strip has no parent, so those "local" values are really world values. Reparenting keeps the world pose, which turns them into something divided by the effect's scale and offset by its position. At the origin with unit scale nobody notices. On an effect at (4, 2) with scale 2, the strips end up at the wrong local position and with the wrong local scale. Assigning the parent first makes the intended values land in the effect's frame. I prefer that to adjusting the numbers for the parent's transform.

The setup code also reads Fade's SpriteRenderer to zero its alpha with no check. A C_PlantGrow added from code may not have Fade set yet, so I guard that block with a null check. A test should create the effect on a moved, scaled object and pin one strip's localPosition.x and its localScale at (0.7, 2, 1). It should also assert that no exception was thrown.